The main page has no way to reach the redeem page or the account-verification flow. Right now the UI tests get there by opening those pages directly by name, which skips the real entry points. Users need to be able to open redeem from the main page, and be sent to log in first if they are not signed in. They also need to be able to start account verification, see a busy indicator while it loads, and then reach the submit/verified screen.

The checkout test opens "RedeemPage" by name, and the verification test opens "AccountVerificationSubmit" directly, through an Open helper. That means neither test covers how a user actually gets to those screens. I'm adding GoToRedeemPageCommand to the main page view model. It checks Settings.IsLoggedIn and navigates modally to LogInPage when that is false, otherwise to RedeemPage. I'm also adding GoToAccountVerificationPageCommand, which navigates modally to a new AccountVerification page. I'm keeping the login gate inside the command rather than on RedeemPage itself, so the user never lands on a page they can't use. AccountVerification needs a view (it has an SfBusyIndicator and binds a LoadingCommand) and a view model. Both have to be registered in the container, or Prism won't resolve the page by name.

The tests then exercise these real paths. In the checkout test, tapping redeem while signed out has to land on LogInPage. After going back, the user signs in, adds a card, returns to MainPage, and tapping redeem again has to reach RedeemPage. In the verification test, the flow is: open AccountVerification, run LoadingCommand, assert that the single SfBusyIndicator reports IsBusy, then wait for AccountVerificationSubmit, where the verified view starts out hidden. The busy assertion depends on LoadingCommand setting the busy flag before it navigates on. How long that delay is, and what it does, still needs checking in the view model, so the test doesn't race the navigation.